The parameterless SUGU gas-device decorator starts with the wrong default kind, Magistralna, which is a network category rather than a device kind. With no feature supplied, the default should be a technical-device kind, the same way the sibling SUGS and SUEU decorators get sensible device kinds. The leftover unused using directives in the file should also be cleaned up.

The parameterless DeSugu constructor calls the DeSug base with GES_RodzajUrzadzGaz.Magistralna and the code "SUGU". The DeSug constructor turns that into DeDataGESSUGx data. So any SUGU object built without a source feature is labelled as a main gas line. That fits neither the device-decorator role nor what the neighbouring decorators are being moved to: SUGS now defaults to szafaGazowaKontener, and SUEU defaults to the electric urzadzenieTechniczne. For a generic "U" device, GES_RodzajUrzadzGaz.urzadzenieTechniczne is the natural match. The fix is only to swap the enum value, because the constructor chain stays the same. The constructor that takes a GES_UrzadzeniaSiecGazowa is unaffected, since it builds DeDataFixedGESSUG from the real feature.

In the same pass I drop the using directives that are probably dead here: services.Decorators, Gestor, the Core alias and namespace, FeatureDataProviders, Interfaces and Listeners. I need to confirm the file still compiles without them. I should also check whether a DeData subclass for SUGU elsewhere still hard-codes Magistralna. A test should construct DeSugu() and assert that its data reports urzadzenieTechniczne with code "SUGU".